The calls to menu_flick_set in the page-flick handling for the first menu and the options menu wrap plain literals in redundant casts, such as ((byte) (0)), ((byte) (1)) and ((int) (0)). These casts add noise, make the calls harder to read and compare, and hide what is actually passed. The calls should use plain literal arguments. Behaviour must stay exactly the same, including touch-driven flicks, key-driven page jumps to the first and last page, and the accompanying sounds. This is a readability cleanup only.

Every menu_flick_set call in these handlers passes its last argument as a cast literal, either ((byte) (0)) or ((byte) (1)). The calls that jump to the first page also pass the target as ((int) (0)). The other arguments are ordinary expressions: _r - 1, app.selEqu - 1, max / 4, app.menu_idx_start, app.selOptSta, and the page size of 1 or 4. The casts probably do nothing at runtime. C# converts an int constant that fits in a byte to byte implicitly, and 0 is already an int. The casts make the first-page and last-page branches look more different from each other than they are, and they make the per-page flick harder to scan.

I will replace each cast with the bare literal, in both menus and in both the touch paths and the key paths (the KEY_DIR_7 branches near the scroll-up and scroll-down checks). The constant conversion holds only if no menu_flick_set overload would match a bare int more closely and change which method is called. I need to check the declaration and any overloads before I change anything. If there is a single signature with byte or int parameters, the compiler will choose the same method with the same values. I am not changing the conditions around the calls, the sound requests, page_window_touch_init, or the genCnt guard and its comment.

No other code needs to change, because the set of callers is the same. A test should confirm that a flick with _r == 2 still moves to page 0 and that _r == 3 still moves to the last page, app.selEqu - 1 for the first menu and max / 4 for the options menu. It should also check that the final argument still arrives as 0 for a relative flick and 1 for a jump, and that key-driven wraparound to the first or last page still works as before. A clean build with no new overload warnings is the main check.